The lift defects form mishandles grid edits that are not yet committed. When a completion date is picked for one defect in a list of three, the row should move to the end while the other rows keep their order and stay without a date. The save button should become enabled. If a date is typed into the date picker and "Schließen" is clicked straight away, the form should treat the row as changed and ask before closing. Today such edits can be lost or applied to the wrong row, so users may lose data without warning.

The defects test today adds only two defects, "Tür klemmt" and "Licht defekt". Picking a date in colDatumZusatz for "Licht defekt" then moves it from index 1 to index 1, which proves nothing: the row is already last. With only two rows I can't tell whether the grid moves the edited row or just re-sorts and writes the value to whatever row sits at the current index. I'll add a third defect, "Kabel lose", so the edited row sits in the middle. The test then shows that only that row moves and that the date stays on it.

My guess at the cause is that the date is committed while the row is being re-sorted. The current row index then points at a different record, and the date, or the dirty flag, lands on the wrong one. The fix I want keeps the edit tied to the row it started on. It ends the edit before anything reorders the rows. I'd rather not disable sorting during the edit, because the test also expects the row to move to the end right away. After the pick, cmdSave must be enabled. I'll check that both "Kabel lose" and "Tür klemmt" still have DBNull in colDatumZusatz.

The second case is the close path. When the DateTimePicker is the editing control and the user clicks cmdExit, the value sits only in the editor. It probably never reaches the cell, so the form thinks nothing changed and closes silently. Clicking another control should end the row's edit, and the close should then see a pending change and ask once. The test picks a date in colDATUM, sets the picker value and clicks cmdExit with a real mouse click. PerformClick would skip the focus change, and that focus change is the path I care about. The test then answers "Cancel" to exactly one message box and checks the form is still visible. Later the user closes with "No", and the database must still have DBNull in datumbehebung for "Tür klemmt" next to the old firma "Lift AG". So the date was treated as an edit, never saved silently and never dropped without asking.

Other grids have the same pattern. In the main lift list, a checkbox clicked just before a context-menu command or a button click has to be committed first. So "Deselect all" wins over the pending tick, and the reports button sees the last toggle. That work belongs with the same idea, though I need to check each form's own commit handling there.

There are edge cases. A row with no date must not gain one as a side effect of the move. The termine table should then hold exactly two entries, one each for "Licht defekt" and "Tür klemmt", and none for "Kabel lose". I'll assert the count before checking each row's content so an extra entry can't slip through. After reopening the form, the full order should be "Kabel lose", "Tür klemmt", "Licht defekt". I'll check that whole sequence rather than only the first row, because comparing one row would let a wrong order pass.

So the tests should pin these down. The edited row moves alone and keeps its value, and the save button is enabled. The saved appointments are exact in number and content, and the order survives a reload. A pending picker value triggers one prompt when the user leaves through Schließen, and that value is not stored once the user declines to save.